When an analog output is re-pointed to a new source, the old connection is not always torn down. If the markers were feeding the output before, the output stays registered with them even after a plain signal takes over. Switching sources should fully release whatever fed the output before, markers or signal, so the output follows only its new source.

Right now the cleanup before rewiring branches on anaOutSettings.SourceSignalId. If it equals ESignalIdentifier.Marker, the code removes hwSignal from m.UserMarkersOutputHwSignals. Otherwise it looks up the output in outputSourceSignals and detaches the old signal. So only one of the two possible old connections is ever undone. If the settings no longer reflect the source that was really attached, the other connection stays live. That happens, for example, when the settings have already been updated, or when both were attached at some point. The result is either stale marker output or a stale signal link.

The plan is to do both cleanups without depending on the source id. Whenever m is non-null, hwSignal is removed from UserMarkersOutputHwSignals. Separately, the entry in outputSourceSignals for anaOutSettings.AnalogSignalId is detached if it exists. Both removals should be harmless when nothing is registered, which I still need to confirm for UserMarkersOutputHwSignals. I also need to check the code after this block, probably the part that records the new source, so that it still adds the right connection. A test should cover two switches, marker to signal and signal to marker. In each case it should check that only the new source drives the output afterward.